On devices whose locale uses a date separator other than "/", such as ".", saved timestamps do not restore. An event's start time is written in one form but read back expecting slashes, so relaunching the game after a session can fail. Saved dates should round-trip on every locale, and the map should still load after a restart.

In EventItem's save method, startTime is written with string.Format("{0:d/M/yyyy HH:mm:ss}") under the current culture. The existing comment says parsing uses InvariantCulture. In a custom format string, "/" is the culture's date separator, not a literal slash. A locale using "." therefore writes "1.2.2024" while the invariant parse expects "1/2/2024", and the restore fails. ConfigManager's stored config modification time and the Saves timestamps (last level complete time, get-life time) are formatted the same way, so they probably have the same problem.

I'll pass CultureInfo.InvariantCulture to each of these Format calls, which makes writer and reader agree. The other route would be parsing with the current culture. I won't take it, because a save written under one locale and read under another would still break. Escaping the slash ('\/') would fix the separator but not other culture-specific parts. I'll also check that every reader of these strings parses invariantly. The test sets CurrentCulture to an invariant clone whose DateSeparator is ".". It then starts, quits and starts again, and asserts that there are no host errors and that Map is shown. It restores the original culture at the end.